Several scripts still carry using directives for namespaces they no longer reference. This file, for example, imports a common utility namespace and a chests data namespace that it never uses. Those imports clutter the headers and tie files to modules they do not need. Drop the dead imports so each file's header lists only what it actually uses.

This file imports PrilaVo.Framework.Common.Utility and PeldaTia.Project.Features.Chests.Data, and neither seems to be needed any more. PrilaVo.Framework.Common itself stays, and so do the I2.Loc, ootii message, notification and quest namespaces. The stale lines are probably left over from code that moved or was deleted. They only add noise and a false dependency on the chests feature. The fix is just to delete the two directives. No behaviour changes, so there is nothing here worth refactoring.

The edge case to check is an extension method or type from either namespace that is still used without a namespace prefix. Extension methods are easy to miss when reading by eye, so I'll rely on the compiler rather than a text search. The same cleanup applies across several other scripts in this pass. In one of them a namespace import probably turns into a using static on UIController. For tests, the project compiling cleanly on every build target is the check. The CPA_SDK conditional block below the usings must stay as it is.